Across the enemy and boss scripts, the player's state is checked against many different enum types, such as Alex.TypesEtats.None in MoussTique. The player's state should be read against one shared definition, so every script agrees on what "normal" means and still compiles.

MoussTique reads ProjectDreamGeneral.Alex().RetourneEtat in two places. The first chases the player only when the state equals Alex.TypesEtats.None. The second disables the component for good as soon as the state is anything else. Many sibling scripts compare the same property against other enums, among them EtatPersonnage.Normal, StatutPlayer.DEFAULT, EtatAlex.Marche and ProjectDreamPlayer.Etat.normal. RetourneEtat can have only one type, so these comparisons cannot all be valid. The fix is to point every comparison at PlayerBehavior.Etat.Normal and keep each condition's logic as it is.

The comment above the disable check still refers to "the None state". I'll probably reword it to say Normal. Behaviour changes only if Normal does not mean what None meant here, and I still need to check that in PlayerBehavior. Other callers, such as Hud, are moving to the same enum as well. A test should show that MoussTique chases and stays enabled in Normal, and disables itself once the state leaves Normal.